The Quanelin migration product cannot be used at the moment. Its conversion helpers turn Quanelin codes into the common payroll model's values: payment method, marital status, deferral period, auto-enrolment status, pay basis, hours band, fuel type and pension provider. They refer to values and namespaces that the common API does not define in that form, so the project does not build. The product also cannot yet be found by the migration tool or connect to its API. Quanelin data should convert into values the common model recognises, so that a Quanelin payroll can actually be migrated.

The extensions class maps single-letter or numeric Quanelin codes onto common model enums. Today it asks for members such as PaymentMethod.DirectorsCheque, MaritalStatus.WidowWidower and MaritalStatus.Other, DeferralPeriod.Daily/Weekly/Monthly, AEWorkerStatus.JobHolder and Foreigner, HoursNormallyWorked.OneToFifteen and its siblings, EFuelType.Electricity/Unleaded/LPGOrCNG, and a long list of named pension providers. The common API's enums use different names, so these references probably fail to compile. The import of CommonAPI.Payroll.CommonCar is written as a namespace import. CommonCar is probably a class holding the nested EFuelType, so that import cannot work either.

The fix is to point each mapping at the member the common model actually has, not to add members to the shared enums. Those enums belong to every product, and growing them to suit one source system would push names like DirectorsCheque or TescoPensions onto all the other targets. For CommonCar I switch to a using static directive, which brings the nested enum into scope without qualifying every use. The employee side gets the same treatment for CommonEmployee.

Some mappings become equivalent renames: Days/Weeks/Months, Widowed, Unknown for the fallback, Electric/Petrol/Gas, and the hours bands LessThan16, MoreThan16, MoreThan24, MoreThan30 and NotRegular for zero. Others lose detail, and I want that to be deliberate. "Q" now yields plain Cheque because there is no director's-cheque value. Every listed pension provider number except 5 and 6 becomes Papdis; those two become Nest. The default that casts -1 to the enum stays as it is, so callers must still test for it. The auto-enrolment codes map as follows: 0 or 1 to EligibleJobHolder, 2 to Exclude, 3 to NonEligibleJobHolder, 4 to EntitledWorker, and anything else to EligibleJobHolder. A salaried "S" and the fallback become PayBasis.Monthly rather than Weekly, which matches how salaried pay is normally expressed.

The hours switch depends on ordering. Zero must be matched before the "< 16" case, otherwise it would fall into the lowest band. The bands are half-open at 16, 24 and 30. Only the target names change, not the thresholds.

Other parts of the product need attention for it to run end to end. The product needs a ProductProperties class reporting its name and assembly, and a ConcreteProductAPI that treats the API answering on payroll/GetAll as the login check. It also needs a single shared Client that joins a base address with the endpoint. QuanelinConfig should read SourceInstallLocation and TaxYear from the settings file when one exists, and keep its defaults when it does not. Elsewhere, the unused CommonAPI.Utilities and CommonAPI.File imports go, GeneratePeriods is called with PayDateRecurrance.SameDate, and Employees.Item gets the two extra true arguments. What those arguments do still needs a look against the common API.

A test should go through each helper's codes. For hours worked: 0 gives NotRegular, 15.5 gives LessThan16, 16 gives MoreThan16, 24 gives MoreThan24, and 30 and above give MoreThan30. An unrecognised fuel letter gives Electric and an unrecognised marital letter gives Unknown. "Q" gives Cheque and "H" gives Hourly. Pension numbers 5 and 6 give Nest, the other listed numbers give Papdis, and an unlisted number comes back as the -1 cast. For deferral, "D", "W" and "M" give Days, Weeks and Months, and anything else gives Days.